The sheet view's detail-drawer code no longer builds against the current TaskDetail constructor and the EntityViewed event's Fire method, whose parameter lists have changed. Opening a punch stamp's task drawer and reporting the annotation view must compile again. Punches should still open with the sheet creation source, and the view should still be reported as an Open action.

When a stamp is a punch, this code builds a TaskDetail through taskDetailFactory. It passes the punch, the project tabs, the sheet area, the toast manager, MasterAnnotation and CloseAll, then a creation source (Sheet plus the sheet's Uid) under the named argument creationSourceArgs. Later, once a drawer is really opened, it fires EntityViewed with the annotation, the sheet area and NavigationAction.Open under the name navigationAction. Both calls now fail to compile. The constructor probably expects an extra boolean right after the close callback, and it names its creation-source parameter creationSourceEventArgs. Fire probably names its navigation parameter action.

I only want to match the new signatures and keep the behaviour. So I pass false in the new positional slot, because I don't want any new behaviour here. What that flag controls is unclear from this call site, so I'll check the TaskDetail constructor to confirm that false keeps today's behaviour. I rename the two named arguments and leave every value as it is. Other call sites of TaskDetail and EntityViewed.Fire probably need the same fix, and I'll look for them. A test should check that a punch stamp opens a TaskDetail whose creation source is Sheet with the sheet's Uid, and that EntityViewed fires once with Open only when a drawer opens.